The public Staffs page can show the wrong staff text. It takes the first STAFF content row of any company, so the body just saved through EditStaffs may not appear. The page should show the current company's latest saved staff body.

Right now Staffs takes the first Contents row whose ContentType is "STAFF". It does not check CompanyId and does not sort, so which row comes back is left to the database. EditStaffs probably keeps this company's newest STAFF row, so the two can disagree. This happens as soon as another company has a STAFF row, or an older row for this company sits ahead of the one just saved. The fix is to filter on the CompanyId from app settings and order by ID descending before taking First. When there is no matching row, First still throws and the catch still renders the view with a null model, and I keep that behaviour.

The existing test passes only because its database happens to be clean. I want to seed it first with an extra STAFF row for company 1 and one for company 2. Then posting to EditStaffs must still make the saved, HTML-encoded body show on /Home/Staffs. That holds only if the save creates the newest row for the configured company, which I still need to check in EditStaffs.